The chat settings popup on the profile page does not behave correctly. Tapping a colour for the dealer, player or winning text does nothing. In Hebrew, choosing a font size by its Hebrew label has no effect. On reopening, the stored font size value and the "disable emoticons" checkbox are not restored, so they can disagree with what was saved. Reset puts the font size label back to Small but leaves the size value and the checkbox as they were. Every choice should take effect, survive a reopen and reset fully, in both languages.

Today OnAppearing copies the dealer, player and winning colours, the font colour, ChatFontSizeText and DisableEmo from SettingsImplementationChanges into the view model. It never restores vm.ChatFontSize, which is the number that FontSizeCommand sets and that presumably gets saved. So after a reopen, saving again can write back whatever default the view model has. The checkbox is also never set from vm.DisableEmo, so its visual state and the model can differ. The three colour callbacks, LoadColorSlide1, LoadColorSlide2 and LoadColorSlide3, have empty bodies. That is why picking a colour in a slide changes nothing.

FontSizeCommand compares its parameter only against "Small", "Medium" and "Large". When the language is Hebrew, the label it sets and probably the one the font size slide passes back is "קטנה", "בינוני" or "גָדוֹל". None of those match, so the size never changes. I will accept either form in each branch, using exactly the Hebrew strings the command already writes into ChatFontSizeText. I am choosing this over switching the slide to pass a language-neutral key because that is the smaller change. The strings must match character for character, including the vowel points in "גָדוֹל". If the slide sends a differently spelled string, it still won't match, so I will check what FontSizeSLide actually passes.

In OnAppearing I will restore ChatFontSize from SettingsImplementationChanges and set ChkDisableEmo.IsChecked from vm.DisableEmo. Each colour callback will write the tapped parameter into its colour: slide 1 to the dealer colour, slide 2 to the player colour, slide 3 to the winning text colour. In the checkbox handler, after DisableEmo is updated, I will call HideAllSlides so that an open colour or font slide closes when the user toggles emoticons. This matches how the other controls on the popup dismiss the slides. Reset already sets the label to Small, so it will also set ChatFontSize to "12" to keep the label and the value consistent. It will clear the checkbox as well as DisableEmo, and only then save.

The constructor that sets BindingContext, calls InitializeComponent and sets FlowDirection comes out of this file. I need to confirm the class still gets that setup from somewhere else in the partial class. If it doesn't, the popup would neither bind nor lay out. Setting IsChecked from code may raise the checkbox's changed event again. That is harmless, because the handler only reassigns the same value and now hides slides, which are already hidden on appearing.

A test in the profile suite should open Chat Settings and tap a colour in each slide, then check the matching vm colour. It should pick Large under both languages and check that ChatFontSize becomes "18". It should also save, reopen, and check that the font size and checkbox are restored. Finally, it should check that reset leaves ChatFontSize "12" and the checkbox unchecked.